For external head-specified, flux-specified and third-type line boundaries, the reported outflow across the boundary is rough. Each piece's flux is taken from a single point, so boundary and total discharges in reports can be off. They should be integrated accurately along each piece, keeping outflow positive and inflow negative.

Today TotalQ, for an external line, samples the discharge at one control point per piece. It takes the dot product with the outward normal, built from Normal times SideOf times -1, and multiplies by the piece length. That is a one-point rule. Where the flux varies along a piece, as it does near corners or nearby wells, the result is off. The total in DischargesAcrossExternalBoundaries inherits the same error. Internal lines already sum PerLength times L exactly, so only the external branch needs changing.

I will loop over Linesink once, keep the internal sum as it is, and for external pieces call Model.FluxAcross from Sp1 to Sp2 using 2 Gauss-Legendre points. I need to confirm that helper's sign convention. I shift the segment just inside Domain by side times 1e-7 times L along Normal, so it evaluates in the right domain and stays off the singular line itself. The result is scaled by minus side to give outflow. A test should check a uniform flow across a straight external boundary against the analytic outflow, including its sign for inflow.